Assigning a Url list to an extended slice of itself behaves wrongly. When the source is the same list object, the start, step and length are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. This does not match how slice assignment from another sequence works, where only the slots start + i*step are written and the length must match. Self-assignment should give the same result as assigning from an equal separate list. The same fix is needed in the sibling list wrappers for the other element types.

In MpSetItems, when ReferenceEquals(list, btp_lqSrc) is true, the method takes a special path. If step is negative it calls ReverseFromSrc(list). Otherwise it writes every element back to its own index. start and length are never read on this path, and the length check is skipped. So a partial slice such as start 0, step 3, length 2 leaves the list unchanged, because the step is positive; with a negative step it would become a full reversal. A source whose size differs from length is also never reported. Every other source goes through the enumerator loop, which writes list[j] for j = start + i*step and throws ArgumentException when the source runs out early or has items left over.

The cause is the separate branch for the aliased case. I won't try to patch it to honour start, step and length, because that would duplicate the general loop. Instead, when the source is the list itself, I replace btp_lqSrc with a new List<Aspose.Email.PersonalInfo.Url> copied from it and let it fall through to the common path. The copy is needed because the loop writes into list while it enumerates. Reading from the live list could hit an invalidated enumerator or read values already overwritten. A snapshot taken before any write avoids both problems. The cost is one extra allocation, and only in the self-assignment case. ReverseFromSrc may then have no callers in this file; that still needs a look.

The same restructuring applies to the PostalAddress, VCardLabel and InstantMessengerAddress variants and to the other generated wrappers. Tests should cover several cases. Self-assignment with a negative step over the full range should reverse the list. A partial stepped slice should write only the target slots. A size mismatch should now raise the "extended slice" ArgumentException, and any slots written before it are kept.